The shared dialog code in FenroNor.PlantToolsCommon still references DevExpress and old Pelbera-era namespaces, and the helper calls no longer line up with the current ShowMessageBox parameter names. We want this code to build cleanly against our own FenroNor.PlantToolResources, without the third-party UI suite.

This file imports a whole set of DevExpress namespaces: XtraEditors, XtraLayout and its Utils and Helpers, XtraEditors.Controls, Utils, XtraTreeList, and a static import of an AdvRangeMaskProperty type. It also imports PelberaPlantToolResources.ACEncryption. The common dialog code is meant to stand on plain WinForms. Those imports are leftovers that either fail to resolve once the dependency is dropped or only add noise. I'll remove them and import FenroNor.PlantToolResources, which is probably where the resource types this file needs now live. I'll keep Microsoft.Win32 and the static GenericDialog import, since the file still needs the registry access and GenericDialog's nested types.

This is not a one-file job. Sibling files carry the same stale usings. Their ShowMessageBox call sites use old named arguments such as mainTitle, customTitle, icon, checkboxType, skipReminderFlag and showFlagCheckBox, and these need the current names: title, mainIcon, skipReminder, reduceSkipReminder and baseDialogMarker. I also need to check whether anything in this file still uses a DevExpress type. The compiler is the main test here. Beyond that, a quick check should confirm the dialogs still open with the expected buttons and icon.